FrameTransmitterModbus has no public way to create it with a given COM port, a logger, and a choice of whether it acts as the device-searching poller. Code that needs a transmitter bound to a specific serial port therefore cannot set one up. A public constructor taking these is needed.

The class already has the state it needs: a private readonly isDeviceSearcher flag, and it probably has serialPort and logger fields too, since I'll be assigning them. It also has a base class that takes a logger. Readonly fields can only be set during construction, so a public constructor is the natural entry point. A settable property or a separate init method would not work for them. The constructor takes the SerialPort, the isDeviceSearcher flag and the ILogger. It passes the logger to base(logger) and also stores it locally, because this class uses its own logger field. That local field needs checking: it must be declared here and must not hide a base member by accident.

Null arguments are not rejected for now, so a missing port will only show up later, at the first WriteRead. Callers that build transmitters, probably the device search and normal polling code, need updating to pass the flag correctly. A test should construct the transmitter with a port and each flag value. It should then confirm that the transmitter is usable and that TotalDelay starts at zero.